An auto-scrolling question tile panel breaks when it gets fewer items than it has slots, for example an empty list. It should still show, sit at the start of the content, report a normalised scroll of 0, and raise no errors.

When auto scroll is on, ShowPopulatedTiles snaps to the id of m_Data.Last(). After the enter transition and a half-second wait, it scrolls back to m_Data[0].Id. A list padded to fill its slots ends with empty entries. Reading Id straight off them probably fails, because those slots are likely null, so the panel never reaches its callback. I want a null-tolerant id read in both places. A padded slot then yields a null id, which should land on the first empty slot in the same line as the last real item. That makes the snap harmless. I prefer this to skipping auto scroll for short lists, because the transition path stays the same.

Content that fits leaves the scroll maximum at 0, so NormalisedScroll divides by zero. I will guard that to return 0. A test should populate an auto-scrolling panel with an empty list and check that the callback fires. It should also check that the tiles have a single null id, that NormalisedScroll is exactly 0, and that no errors are logged.